The row-colouring converter crashes whenever the bound value does not follow the "flag|voucherType" shape. A value without a '|', a non-numeric flag, or a type shorter than two characters throws instead of falling back to the default colours. Such rows should just be treated as not reconciled. Separately, the foreground override for the dark theme never applies because the theme name is compared with the wrong spelling. Both should work reliably.

Right now the converter splits the value on '|' and feeds the pieces straight into Convert.ToInt32(_recoData[0]) and _recoData[1].Substring(0, 2). It does this once in the "BackGr" branch and again inside the "ForGr" branch. A missing second element gives an index error. A non-numeric flag gives a format error. A one-character type makes Substring throw. The comment above the split already admits the missing '|' and short-type cases, but nothing guards against them. I'll compute a single _isReco boolean up front. It requires Length > 1, a type of at least two characters, and int.TryParse on the flag giving 0. Then it checks the PY/RE prefix, and the && short-circuiting means Substring never runs unsafely. Both branches then use _isReco. That removes the duplicated condition and keeps the background and foreground rules from drifting apart. Malformed input simply counts as not reconciled, which matches the fallback the rest of the method already has.

The theme check compares against "Metropolis Dark" with a space. I believe the theme's actual registered name is "MetropolisDark", so that branch never fires. I should confirm that spelling against the theme names used elsewhere in the project. Tests should cover "0|PY123" giving green or black, "1|PY1" not matching, plus "abc|PY", "0", "0|P" and an empty string all returning defaults without throwing.